AddFeatureRequest always reports 1, even when the stored procedure refuses a request, such as one whose end date falls before its start date. Callers cannot tell that the request was refused. It should report 0 for a refused request and 1 only for one that was accepted.

Right now the DAL runs the procedure with ExecuteScalarAsync, ignores whatever comes back, and sets result to 1 unconditionally. The only way a caller learns of a refusal is if the procedure raises an error. The procedure answers with the new request's ID, or 0 when it refuses. So the fix is to read that scalar and return 1 when it is greater than zero and 0 otherwise. I keep the 1/0 contract rather than returning the ID itself, because existing tests compare against 1. A null or DBNull response also needs care. Convert.ToInt32 turns null into 0, but it throws on DBNull, and the procedure probably never returns that. I still need to check how callers use this value.

In the test, the backwards-dated request, which starts on day 5 and ends on day 4, was previously submitted with its result thrown away. It should now assert a result of 0. The two valid requests should still assert 1. The existing single-result check on GetSellerFeature does not confirm that the refused request left no row behind, since only one of the two accepted requests comes back.